In the pass menu setup, the local variable holding the section data from `PassSeactionDate.GetData` is named `date`. That misleads anyone reading the code into expecting a calendar value. Rename it so the code says what it holds, and leave the UI behaviour unchanged. This goes along with a wider effort to replace unclear local names in the UI scripts.

`GamePassMenu` fetches the section record with `PassSeactionDate.GetData(Global.ReadSeation)` and stores it in a local called `date`. It then reads `SeactionName`, `NumLabel`, `AtlasName`, `BossName`, `scaling` and `MapName` from it to fill in the labels, load the atlas onto `Bossshow` and `Map`, and set the sprite names and fill amount. Nothing about it is a date. The name is probably an echo of the misspelled type name, and it reads as a timestamp. I'm renaming the local to `data`, the plain word it seems to have meant.

I'm leaving the type name `PassSeactionDate` and its misspelled members alone. Renaming those would reach into other files that use them, and this is only meant to be a local cleanup like the renames in `EndlessWindow` and `ChestWindow`. Because the variable is scoped to this block, every use sits in the same few statements, so there is nothing else to update. Behaviour should stay identical: the same atlas load, the same sprites and labels, then `InitPassMenu()`. A quick check that the pass menu still shows the section name, number, boss and map for a chosen section is enough.